The main window's evaluation presenter has a reports path, reached through the Berichte call, and nothing tests it end to end on the example competition. We need a test showing that choosing a report in the report selection dialog opens the report window with the right ranking. For "Ergebnisliste Schützen" on the example data, Carla Maier of SV Adler should come first with 94. The test should also confirm that no temporary KON_WMLX_*.mdb result database is left in the temp folder afterwards. Separately, the class summary still carries an "Issue 4" prefix that no longer means anything and should go.

The main window tests already drive frmAuswertungPresenter against the README example competition from Beispiel.sql. They check that the design output writes the report file and that the set of KON_WMLX_*.mdb files in the temp path is the same before and after. The Berichte path, which shows frmReportsAuswahl and then frmReport, has no such check. A leaked result database or a wrong report choice there would go unnoticed. I add a fact that sets up a presenter for "Schützen Ringe", records the existing temp result files, and opens the dialogs through Dialoge.Bei handlers.

In the selection form, the report list is a ListBox whose items are UltraExplorerBarItem objects. So I look for the one ListBox that contains an item with text "Ergebnisliste Schützen" and find that item's index. I then click it once as a plain selection and a second time as a double click, which is how a user opens a report. This needs usings for wm_reports.Forms and Infragistics.Win.UltraWinExplorerBar. The frmReport handler reads the single TextBox's text and closes the form so that Berichte returns. I call Berichte with presenter.Einstellungen(wk.Datei) so it runs the way the main window runs it. Registering both handlers before the call matters because the dialogs are modal.

The assertions are kept loose where layout could vary. The text has to match a regex in which Carla Maier, SV Adler and 94 follow rank 1, separated by any whitespace, rather than an exact string. The KON_WMLX listing afterwards has to equal the one taken before, so the temporary database is cleaned up even when the report is only viewed. Finally I drop the stale "Issue 4:" prefix from the class summary, as the neighbouring test classes are doing too.